The "click to continue" window in rescueteam.ui still relies on the old framework services: Ref.commander for delayed jobs, TweenN for tweens and ITween for the tween type, along with imports that are no longer needed. The other rescueteam UI windows are being moved to the new GameLogic/animator services, and this window has to move with them. Otherwise it won't build once the legacy namespaces are gone. Its behaviour must stay exactly the same.

Right now the window builds a looping TweenMulti that fades the ClickToContinueText alpha, registers it with TweenN.add, and stores it as an ITween. It then uses Ref.commander.post to wait clickListenerDelayInMilliseconds before it starts listening for MouseClickEvent, which destroys the window. The delay is there so the click that opened the window doesn't close it straight away. The destroy handler calls TweenN.remove and then destroys the tween. The sibling achievement, craft and collectible windows are switching to GameLogic.Instance (globalTimer, eventManager, windowManager), MF.animator and the Tween base type. This file has to follow so the project no longer depends on ni.commands, ni.commands.managing, ni.ui.windows, ScottGarland or TMPro.

I'm mapping each call one for one. The tween field becomes Tween, TweenN.add/remove become MF.animator.addTween/removeTween, and Ref.commander.post becomes GameLogic.Instance.globalTimer.CallDelayed with the same delay and job name. The extra false and 0 arguments go away, as they do in the sibling windows. I'm using globalTimer rather than gameTimer because the sibling windows use globalTimer for their commander-based jobs and gameTimer for their scheduler-based ones. I still need to check that globalTimer runs in the same context commander did. The using list gains ni.game.logic. A test should confirm that a click during the first 100 ms doesn't close the window, that a click after that does, and that closing it removes the looping tween from the animator.